The three link labels at the bottom of the tariff maintenance control (load from URL, write tariffs, load tariffs) have fixed widths and heights. When the link text is longer than the space given, for example because of a different font, DPI scaling or reworded captions, the text is clipped or wraps and becomes partly unreadable. Each link should size itself to show its full caption so users can always read and click it.

Right now each of the three LinkLabels, lnkLoadFromUrl, lnkWriteTarife and lnkLoadTarife, has an explicit Size: 170×23, 112×23 and 104×23. They are anchored Bottom | Right and placed in one row at y 282, at x 6, 136 and 308. With AutoSize off, a label keeps its designer size whatever its text needs, so longer text or larger font metrics cut off the caption. That is the root cause. I could widen the Size values by hand, but that only fits one font and scale and breaks again as soon as captions change. Turning on AutoSize lets each label measure its own text, and it fits with the anchoring already in place.

The edge case is overlap. Once AutoSize is on, the labels grow to the right from their Location, and the gaps between them are small: the first ends at x 118 and the second starts at 136, and the second ends at 306 and the third starts at 308. If a caption gets much longer, neighbours can collide. The Size values in the designer code will probably be recalculated by the designer, so I leave them as they are. I still need to check the layout in the designer with the real captions and at a higher DPI. A visual check should confirm that all three captions show in full, do not overlap, and stay bottom-right aligned when the control is resized.